The game-name enum is being reworked so its member names line up with the lowercase game ids. This provider still points at specific enum members for schedule_i and outpost_infection. It should identify those two games by their id instead, so the enum can change without breaking English-only username validation or the schedule_i channel-points filter.

Right now ValidateUsername picks the English-only validator by comparing the incoming GameNames value with GameNames.schedule_i and GameNames.outpost_infection. GenerateChannelPointsEventFilter checks GameID against GameNames.schedule_i.ToString() and then fetches the event-type model with that same member. Elsewhere, ChaosCraft and UnityChaosGameChallenger are becoming ugc, GTA5_Challenge becomes gta5_challenge and LargeGame becomes jumpscare. So the enum is being reshaped, and I would rather this file stop naming members that may move next.

In ValidateUsername I'll compare game.ToString() with the literal ids "schedule_i" and "outpost_infection". In the filter I'll compare GameID with "schedule_i". Inside that branch, gameInfo is already known to be schedule_i, so I'll pass gameInfo.NameEnum to GetEventTypeModel instead of a hard-coded member. One edge case: the string match only works while the enum member's name equals the game id, so the reworked enum needs a check to confirm it still spells both ids exactly. Tests should pin two things. English-only validation must still apply to both games and not to others. The schedule_i filter must still read its event-type model.